The ticket-printing code in GoldenChakriManager is hard to follow because its local names don't match what they hold. The parsed list of bet records is called `bankInfoModels`, although it has nothing to do with bank info. The two parsed timestamps are `noww` and `noww2`, which suggest "current time" but actually come from the server's `p_date` and `p_time`. The same vague date names (`t1`/`t2`, `dt`/`dt2`) appear in the Green Chakri and horse race managers. Please give these locals accurate names so the three managers read consistently. Printed tickets must not change at all.

In the print routine, the server's `printData` is wrapped as the `betInfoModels` field and deserialized into a `betInfoModelList`. That local is called `bankInfoModels`. The first record supplies the barcode text, the game id (`slote_id`), the draw time (`p_date_time`) and the two strings `p_date` and `p_time`. Those two are parsed with `System.DateTime.Parse` into `noww` and `noww2`. Two loops run over every record, one to sum `point` into `sumPoint` and one to lay out `pred_game` and `point` in a grid. Neither name matches its contents. "bank" looks like a leftover from some other model. "noww" reads as "now", yet neither value is the current time; each one is the parsed value of a server field.

I want a rename only. The list becomes `betInfoList`, which is the name HorseRaceManager already uses for the same type, so the same object has the same name in at least two managers. The parsed values become `p_date` and `p_time`, matching the fields they come from. The reader can then see that `ticketDatetime` combines the server's date with the server's time in 12-hour format with AM/PM. I thought about more descriptive names such as `drawDate`. Reusing the field names keeps the link to the JSON obvious, and the sibling managers can use the same pair. A local called `p_date` next to the member access `betInfoList.betInfoModels[0].p_date` compiles without ambiguity, because the field is always reached through the record.

The same naming applies in GreenChakriManager, where `t1`/`t2` become `p_date`/`p_time`, and in HorseRaceManager, where `dt`/`dt2` are renamed the same way. In HorseRaceManager the `date` and `time` strings in 24-hour form with a Z suffix are built from those values, so those uses change too. I am leaving GreenChakriManager's list local, `betInfoListModel`, as it is for now, to keep this pass to the names that actively mislead. I'll note it as something to align later.

Every use of the old names has to change together, or the file won't build: the barcode call, the date parse, both loops, the GAME ID and DRAW TIME lines, and the barcode text printed near the bottom. Before renaming, I need to check whether any class in these managers already has a field or property called `betInfoList`, `p_date` or `p_time`. A new local would shadow it quietly instead of causing a compile error. The `Debug.Log` line, the parse calls, the format strings, the print positions, the font sizes and the first-record assumption all stay exactly as they are.

Because nothing but identifiers changes, the risk is a missed reference or an accidental shadowing, not a change in behaviour. The compiler catches a missed reference. For shadowing I'll search each class for the new names.

A useful test feeds a fixed `printData` array with several records into the print path and captures what the printer receives. It should check the formatted date-time string, the GAME ID and DRAW TIME text, the barcode text, and the summed points, and confirm that all of them are identical before and after the rename. The same fixture, run against the horse race path, should also pin down its `date` and `time` strings with the Z suffix.